When the main form's color settings can't be read, the fallback restores the default colors, saves them, and then reloads. If the freshly written file still can't be read back, for example because it is not writable or is still malformed, the reload fails again and the same path repeats without end. Startup should instead finish with default colors.

Right now, when any key is missing or a value won't parse in LoadMainFormColors, the catch path runs InitFormColors and RestoreDefColors. It then calls SaveMainFormColors(InvertPaletteBackground.No) and calls LoadMainFormColors again so the file and the screen match. That second load only works if the write actually produced a readable file. If the save fails silently or leaves the file bad, the reload throws again and lands back in the same fallback. The result is unbounded recursion and probably a stack overflow. And if the save itself throws inside the catch, the exception escapes the method.

I'll guard the save-and-reload with an instance flag, loadingDefaultMainColors, so it happens at most once per outer call. The defaults are already in place before that step, so if it fails I can swallow the exception and keep them. I'll reset the flag in a finally block so later loads can try again. Simply dropping the reload would lose the check that the file and screen agree, so I'm keeping it.

A test should use an unwritable or corrupt settings file and check that LoadMainFormColors returns with the default colors applied. Since the code after the fallback runs after both paths, it still needs to update the grid.